The purchase order form's event handlers call `wxs()` and `wxv()`, two one-line wrappers whose names say nothing. `btnFind_Click`, `dtpFrom_ValueChanged` and `txtTradeDiscount_Leave` should read as what they do, which is refreshing the data and the record count. The behaviour must stay exactly the same.

Right now `btnFind_Click` calls `ShowData()` and then `wxs()`. `dtpFrom_ValueChanged` calls `wxv()` when `wnn` is set, then `wxs()`. `txtTradeDiscount_Leave` calls `wxs()`. In the companion partial class, `wxs` only forwards to `ShowRecordCount()` and `wxv` only forwards to `ShowData()`. The indirection adds nothing, and someone reading the handlers has to go look up the wrappers. I'll call `ShowData()` and `ShowRecordCount()` directly and delete both wrappers from the other file, so no dead aliases are left behind.

I'm keeping the `wnn` guard in `dtpFrom_ValueChanged` as it is. Only the data reload depends on it, and the record count still refreshes every time. The other short-name members there, `wxa`, `wnx`, `woa`, `wob` and `wrg`, may still be used elsewhere, so I'm not touching them. Before deleting the wrappers I'll search the project for any other callers of `wxs` or `wxv` so the build doesn't break. A test should confirm that changing the date reloads data only when `wnn` is true, and that each of the three handlers still refreshes the count.